The ECG electrode and colour-scheme enum members used by the brush converter have misleading names. Electrodes are called Right, Left, Buttock and Neck, which do not describe where the leads actually go, and the schemes are spelled Iec and Aha, although the standards are acronyms. Anyone reading the colour tables cannot check them against the AHA or IEC charts. The electrodes should be named after the limb positions they stand for, and the schemes after the standards, with every position keeping the colour it shows today.

The converter picks a brush from the colour scheme, using IecColor or AhaColor, and each method switches on EEcgElectrodes. Under AHA, Right is red, Left green, Buttock black, Neck white and Chest brown. Under IEC they are green, black, yellow, red and white. If I read those colours as the standard charts, the members correspond to left leg, right leg, left arm and right arm. So the colours are right and only the names are wrong. Even the doc comment on AhaColor ("Right is red here but green under IEC") sounds wrong, because red belongs to the left leg under AHA.

I am renaming the members in place rather than adding a translation layer or aliases. Aliases would keep the meaningless names alive and leave two spellings for one position. The part that needs care is the mapping: Right becomes LeftLeg, Left becomes RightLeg, Buttock becomes LeftArm, Neck becomes RightArm. Each brush has to stay with its position, so I will re-check every arm of both switches against the AHA and IEC charts rather than rename mechanically, and I will fix the doc comment to say LeftLeg. Renaming Iec/Aha to IEC/AHA is part of the same cleanup, as is renaming the horizontal-range type TraceSpeedMMperS to TraceSpeed.

Every other reference has to follow the new names: the enum definitions, any XAML that uses them by name, and any settings stored as strings. Stored names would probably fail to parse after the rename, so that needs a look. Numeric values are probably unchanged, but I will confirm that too. A test should run every scheme and electrode pair through the converter and check the exact brush, Chest included. It should also pin down that an undefined electrode or scheme value still throws ArgumentException.